The test harness's "world" dump and UI lookups print sibling objects that share a name, such as cloned carrots or UI items, identically. Paths stay ambiguous, and tests fall back on fragile order-dependent regexes. Each same-named sibling should get a stable index so tests can address and assert on a specific instance.

Right now, after a cut and "wait 2", the two carrot halves both appear as "CutObj1_CarrotYellow(Clone)" in the world output. The only way to check both positions is a regex that depends on them being printed next to each other, with a newline before the first and whitespace between. The same ambiguity hits UI paths like "m_NodePrefeb(Clone)" and "AchievementItem(Clone)", where a lookup can only reach whichever match comes first.

I plan to have the dump and path resolution suffix duplicate-named siblings with "#index", giving "#0" and "#1". With that in place, this test can store the world output once and make two plain Contains assertions, each starting with a newline, for "#0" at z 0.00 and "#1" at z 9.00. That drops the regex, though the second "world" call stays. Other tests that use these names need the same suffix, and the new achievement tests can address items by index. Tests should pin down that the index follows sibling order and that the positions stay tied to their index.